The process and event model is being reshaped: events now carry their process ID directly, and the process view's image location has a new name. The Windows-binary resolution in the engine host still uses the old member names. It must follow the new model without changing which image it hands back.

Today the resolver works in two passes. When `matched` has entries, it first walks the window's events and keeps those whose `e.Process.ProcessId` is in that set. For each one it calls `Credential` on the event's process view. `Credential` refuses a blank `ImagePath`. It also refuses the image when `isWindowsBinary` is null or rejects the path. Otherwise it returns the path with the method text "image is one of the operating system's own". The model changes elsewhere, so I point the filter at the event's own `Pid` and read `view.Path` in the three places `ImagePath` was used. The logic stays exactly as it is, and I am not adding fallbacks or compatibility shims.

One thing still needs a look: `Pid` on an event should hold the same value `Process.ProcessId` used to. If it can differ, for example after process ID reuse inside a window, the first pass would match different events. The rest of this method and the other callers of the renamed members probably need the same update. Tests should pin down three things. Matched events still resolve to their Windows image with that method text. A blank or whitespace path is refused. A null `isWindowsBinary` refuses every image.